Two problems in the games screens. Pressing Create with the players field empty or non-numeric should not fail or create a bad game. It should show an error asking for the number of players and create nothing. Also, a user already listed in a game's joined users, including its creator, can join it again and use up an open place. That should be refused with a message.

OnCreateGame builds a Games object and sets players_required from Convert.ToInt32(playersentry.Text). Empty or non-numeric text throws there, so nothing useful happens. I'll parse with int.TryParse before building the game. On failure I show an "Error" alert, "Enter the number of players", and return. Since DisplayAlert is awaited, the handler becomes async void, which is fine for an event handler. A test should press Create with an empty players entry, expect that alert, and check that the game count stays the same.

The join handler only checks players_required > 0, then decrements it and appends the user id to joined_users. Nothing stops a repeat join. joined_users is a comma-separated list of ids with the creator first, so I split on commas and compare whole tokens. A substring match would wrongly treat id 1 as present in "12". If the current user's id is in the list, I show "You have already joined this game" and leave the game untouched. That check comes before the capacity check. A test should join once, press join again, expect the alert, and confirm joined_users still holds just the creator and the user once.